In the call-info-change handling, the local variables for caller and called party data have misleading names. The one named as a called "name" actually holds the called number, and vice versa. Anyone reading the Connected event construction could easily "fix" it wrongly or misread which value goes where. The names should clearly match what each value holds, with event behaviour staying the same.

When an ITCallInfoChangeEvent arrives, the handler reads four strings from the call. The names are wrong for two of them: `drop` is filled from CIS_CALLEDIDNAME and `dropName` from CIS_CALLEDIDNUMBER. When the state is CS_CONNECTED, the CallEvent is built with dropName, drop, call, callName. That passes the called number, called name, caller number and caller name, in that order. So the values are probably already in the right slots, but only because two naming mistakes cancel out. Someone swapping the arguments to "match" the names would break the event. I still need to look at the CallEvent constructor to confirm its parameter order expects number before name.

I'm only renaming, not reordering. The new names (changedCaller, changedCallerName, changedCalled, changedCalledName) each say which party it is and whether it is a number or a name. I keep each variable bound to the same CALLINFO_STRING constant and pass them to CallEvent in the same order, so the event payload does not change. The "changed" prefix also keeps them apart from any similar locals elsewhere in the method. A test, or a quick manual check, should confirm that a Connected event still carries the called number, called name, caller number and caller name in their existing positions.